The main form's private fields have meaningless numbered names such as _stateFlag1, _stateFlag2, _stateFlag9, _stateFlag10, _stateCounter1, _stateCounter3 and _tertiaryTimer. The form's code is split across several partial files. Reading the shield drag handling, the single/double-click detection or the USB label logic means tracing each field back to guess what it tracks. This slows maintenance and invites mistakes. Every such field should get a name that says what it holds. Behaviour must not change at all: dragging, click handling, USB counting, blinking, idle deactivation and startup should work exactly as they do today.

The shield picture box on this form handles both dragging and clicks. On mouse down, when LocalSettings._MoveMe is set, _stateFlag1 turns on and _stateFlag2 is cleared. Mouse move sets _stateFlag2 and moves the form while _stateFlag1 holds. Mouse up clears _stateFlag1 and saves the position. The click handler then uses _stateFlag2 to swallow a click that was really the end of a drag. So _stateFlag1 means "dragging is in progress" and _stateFlag2 means "the shield was dragged". Separately, _stateFlag9 is true while the code waits for the first click. That click starts _tertiaryTimer, and if a second click arrives while _stateCounter3 is below SystemInformation.DoubleClickTime, _stateFlag10 is set. That makes these a first-click flag, a double-click-detected flag, the click timer and an elapsed-milliseconds counter. _stateCounter1 goes up and down on the device-change message in WndProc and gates lbUSB, so it is a USB drive count.

I am doing a pure rename, not a restructure. Pulling the click logic into a helper is tempting, because the same first-click/double-click block appears in two handlers. But that would mix a behaviour-sensitive refactor into what should be a mechanical change, and it would be harder to review. The names follow the roles: _isDraggingShield, _shieldWasDragged, _awaitingFirstClick, _doubleClickDetected, _clickElapsedMs, _clickTimer and _usbDriveCount. The other fields get the same treatment: the blink phase and the remaining flash count, the idle-deactivated flag, the exit and closing flags, the USB-label-was-visible flag, the menu-close flag, the device-change message number, the reactivate and notify timers, and the two worker threads.

Because the form is a partial class, each rename has to reach every partial file and the field declarations in one pass, or the build breaks. The timer event wiring in the startup code has to move to the new names too. The tick handler that advances the elapsed counter probably lives elsewhere and needs checking. I should also search for any reflection or string-based use of the old names, though I expect none.

No logic changes, so tests should pin down the existing behaviour. A drag should not fire the click action. Two clicks within the double-click time should register as a double click. Inserting and removing USB drives should keep the count at or above zero and hide lbUSB when it reaches zero. A clean build across all partials is the first check.